When a user passes the same FFmpeg flag more than once in the extra arguments, such as two -map options or several -metadata entries, only the last one reaches the command line. Every occurrence should pass through, in the order given, because FFmpeg treats these flags as repeatable.

Right now ParseExtraArgs builds a case-insensitive Dictionary in which a repeated key overwrites the earlier value, so the last one wins. Build then writes the leftover extra arguments by iterating that dictionary. "-map 0:v -map 0:a:1" therefore collapses to a single "-map 0:a:1", and the first -metadata is lost. The dictionary itself is fine for lookups: the code that checks whether the user overrode a codec, pixel format, -map or -movflags needs one answer per key. I don't want to change that behaviour. So I'll keep the dictionary and have the parser also append every flag/value pair, including bare flags with an empty value, to an ordered list in the order they appear. The pass-through loop will iterate that list while still skipping keys in _usedExtraArgsKeys.

The test should pin down two things. Repeated -map and -metadata must all appear, in input order. The default format filter and +faststart must still be emitted. The existing case with a user -map, where the default mappings are dropped, should keep passing.